The OCR setup and the read-aloud task each turn the chosen OCR language into the engine's language name separately. The two mappings can drift apart, so the same setting might recognise text differently. Both should use one shared mapping.

Today the OCR setup switches on TTSForm.GetLanguage() by itself. It pairs ChinesePRC, ChineseTaiwan, Japanese and Korean with ",English", turns Cplusplus into "C++", and passes every other value by its enum name to CreateCompoundTextLanguage. The read-aloud side already has GetOCRLanguageName doing the same job, whose summary says it follows the read-aloud task. Two copies of one table is the problem: a language added or fixed in one place would silently differ in the other.

I want the OCR setup to call GetOCRLanguageName directly instead of keeping its own switch. I will also reword that helper's summary so it covers both OCR and read aloud. Because the helper is private static, I need to confirm it is reachable from here, probably because both are in the same (partial) class. I also have to check that it maps Cplusplus to "C++" the way this switch does, or OCR for that setting would break. A test should run every OCR_LANGUAGES value through the helper and pin the four East Asian pairings, the "C++" case and the enum-name default.